The tests that solve the sewer and plain pipe microgames by rotating pipes repeat the same pipe-turning logic in two test classes, in two slightly different forms. The cursor microgames test for sewer pipes also sets up its own sewer water and checks that it drains and that the saved water level changes, which the places tests already cover through the real valve. Any change to how pipes are solved now has to be made twice. I want one shared way to link pipes that both test classes use, and the cursor microgames sewer test reduced to checking only that linked pipes stay linked the next time the game is played.

Right now CursorMicrogames2Tests has a private LinkPipes that reorders the pipe array into a path (start, the turning pipes, end) and clicks each middle pipe, running the host 0.3 seconds between clicks, until it has a "_directions" transform within 0.5 units of each neighbour. PlacesTests does the same job with its own private Opens helper and an inline loop that works out each pipe's neighbours with index arithmetic on the original array order. The two agree in effect, because CurrentPipes holds the turning pipes in order and then the start and end, but they are written differently and drift is easy.

I am putting the reorder-and-click version into the shared Game static class next to Play, since both test classes already call Game.Click and Game.Play and Game is where helpers that drive microgames belong. It needs System.Collections.Generic and System.Linq imported there. The path version reads more plainly than the index arithmetic, so that is the one I keep. Both test classes then call Game.LinkPipes, and PlacesTests loses its Opens helper and the inline loop.

The sewer test in CursorMicrogames2Tests does too much. It builds a WaterScript through reflection on the non-public WaterLevel nested type, opens the microgame by hand through ShowMicroGameDuringGameplay, and then checks the water's y position and the "SewerWaterLevel" pref. PlacesTests' TheSewerDrainsAfterItsPipesAreLinkedWhileTheValveWaitsAndStaysDrained already checks draining through the real Valve, so the duplicate setup can go. The test then starts through Game.Play(Microgames.SewerPipes), the same seeded-start path the plain pipes test uses, and is renamed to SewerPipesLinkedAndLeftAreKeptForNextTime so the name matches what it now checks.

The loop spins forever if a pipe can never face both neighbours. That risk was already there in both copies and depends on the generated layouts, so moving the code does not change it. What the tests should pin down: the plain pipes game is Won once linked; leaving a linked sewer game through ReturnButton gives Exited, and replaying it reports LinkedUp; and the places test still sees the water at 0 after linking through the valve.